The test that checks a simulated PLC rejecting bad addresses drives HslCommunication's OmronFinsNet and MelsecMcNet clients directly. Every other test in the file goes through our own PLC wrapper. This test therefore depends on a third-party library and checks its OperateResult messages, not the behaviour our application relies on. The test should go through our wrapper for both the Omron and Mitsubishi protocols. It should confirm that a bad address fails quietly and that the PLC connection still works afterwards.

Right now BadAddressesAndPlcErrorsGiveFailedResults opens a FINS client and an MC client against the simulator's FinsPort and McPort. It fires a batch of invalid reads and writes, such as D40000, Q1, D99999 and Z1, plus malformed bit addresses. It then asserts that each OperateResult is unsuccessful and has a non-empty message, writes D300 and D301.2, and checks the simulator memory. That tests HslCommunication's error reporting, not our code, and it is the only reason the file imports the Hsl namespaces.

I'll turn it into a Theory with a melsec flag and a bad address. It uses NewPlc(melsec), Open, WriteBool, ReadBool and Close, like the neighbouring tests. Through the wrapper, the contract is that a bad write doesn't throw and a bad read comes back false. After that, WriteBool("D300", true) must still land as 1 in mPlc.Memory.GetShort("D300"). That last check proves the connection survived the error, which is what matters in production. I keep two addresses per protocol, an out-of-range word and an unknown area, so both failure kinds are covered for each simulator.

Some checks go away with this: the D1.16 and D1.2 cases, "XZZ", and the D301.2 bit-position check. The wrapper's WriteBool may not accept bit-suffixed addresses in the same form, so I'd rather not assert on them here. The bit-in-word behaviour probably needs a look to see whether another test covers it. Once nothing references the Hsl types, the three using directives can be removed from this file. I should also check that NewPlc exists with that signature and that ReadBool returns false on failure and doesn't throw.